Many source files, including the one that defines the AIPlayer agent, carry stale using directives for namespaces they no longer reference. This adds compiler and IDE noise and hides the real dependencies between modules. The wanted outcome is to drop these unused imports across the codebase without changing behaviour.

In the file with AIPlayer, which derives from Agent, four using directives look unused: SC.InBattle, SC.Rule, DALRITRO.AbilitySystem.Attribute and Assets.Target.Common.Gameplay.Handler. Nothing the class uses appears to resolve through them. The neighbouring imports such as SC, DALRITRO.AbilitySystem.Properties and the Battle.Configs namespaces are probably still needed, so I keep those. The same cleanup is going into many other files in the same pass, so I treat this file as one piece of a project-wide removal of unused imports rather than as a separate fix.

I only remove directives. I don't reorder or group the rest, because that would bloat the change and make review harder. The risk is that one of these namespaces quietly supplies an extension method or resolves an ambiguous type name. That would only show up as a compile error or a type silently binding to something else. The check is a clean build of the whole project, with no new errors or ambiguity warnings. AI behaviour should also stay the same. No dedicated test applies.